Several linear-algebra helpers have meaningless short names such as dkp on the triangular matrix-vector product, and nyq, dmy, epj and mjr elsewhere. Call sites like the packed Cholesky routine are hard to read and review. The helpers need descriptive names, and their behaviour must stay exactly the same.

In PackedCholesky, the loop body for rows below order calls hessenberg.dms to form a scaled product into the target column. It then calls partitioner.dkp with "ld", "N", "N" to multiply that column in place by the trailing triangular block. The doc comment on BlockPartitioner describes dkp as multiplying a strided vector by a triangular matrix, using either its own diagonal or a unit one. Nothing about the name dkp tells a reader that. I am renaming the method itself to MultiplyTriangular rather than adding a wrapper beside it, so that only one name survives.

A rename only compiles if every caller moves with it. Callers include FaceCollector, ProblemContext, BandedSolverDriver and this file, and any remaining callers still need a search. The arguments, offsets and the ref target stay untouched here, so the numerics cannot change. A test should simply confirm that existing factorization results are bit-for-bit identical.